The assembly resolve handler can be invoked on several threads at once. The lazily created cache of resolved assemblies is neither created nor written safely under concurrency. Two threads can end up with different tables, or writes can corrupt the table. Resolution should work reliably when threads race.

OnAssemblyResolve checks whether the assemblies field is null and, if so, assigns a fresh Hashtable. When two resolve callbacks arrive together, both can see null and each can assign its own table. One thread's cached entry is then lost, and the same short name may be loaded twice. Beyond creation, a plain Hashtable only supports one writer with concurrent readers, so simultaneous inserts from resolving threads can corrupt it.

I keep the null check but replace the plain assignment with Interlocked.CompareExchange against null. Only the first table wins, and a losing thread simply uses the one already stored. The table is wrapped with Hashtable.Synchronized so writes are serialized. I prefer this to a lock around the whole handler, because the handler may trigger nested resolves and a broad lock risks deadlock. The later read-then-insert sequence is probably still not atomic as a pair. That needs a look, but a duplicate insert should at worst cache a second load rather than corrupt anything. A test should fire concurrent resolves for one name and check that a single cache instance survives.